After an XML batch is submitted, its files are meant to be moved from the status folder into a new batch folder under the submitted directory, and the old folder removed. The paths for this step are built with a backslash separator, so on systems that use forward slashes the move and cleanup target the wrong locations. This step should work on either kind of path.

After a successful submission, this block calls CreateNewBatchFolder on the submitted directory plus p_fileType and p_batchNo. It then lists the XML files in the folder returned by GetFolderPathFromStatus(p_fileStatus), moves each one with fs.MoveFile, and calls fs.RemoveFolder on the source folder. Every one of these paths ends in a hard-coded "\\". On a platform whose separator is "/", a trailing backslash is just part of the name. The folder then gets created, searched and removed under a name ending in a backslash instead of as the batch directory. The files never reach the submitted folder, or the wrong folder is deleted.

Path.Combine or Path.DirectorySeparatorChar would be tidier. But this block joins plain strings to config values that probably already end in a separator, and fs and CreateNewBatchFolder expect a trailing-separator string. So the smallest consistent fix is to switch these five suffixes to "/", which .NET on Windows also accepts. Other places in this form or in the fs helpers that build paths with "\\" still need a look. A mix of separators would break comparisons or lookups. A test should submit a batch and check three things: the files end up in submitted/type+batch, none are left behind, and the source folder is gone.